Parts of the client need to react when an HTTP request calls back, when a payment order check result comes back, and when the leaderboard should refresh. The shared event hub has no events for any of these, so those modules cannot be notified in the same decoupled way as other game events. The CDKEY and login-token event arguments should also be the game's own types, not types from the protocol layer.

The hub class keeps one `EventHandler<T>` per game event and a matching `FireXxxEvent(sender, arg)` wrapper that calls the shared `Fire` helper. `CheckCDKEYHandler` and `CheckLoginTokenHandler` follow that pattern. Their arg types are now defined in the `Garvibex` namespace, in the args file next to the others: `CheckCDKEYArg` carries an int code, and `CheckLoginTokenArg` carries checkok, a `SocialType` and SocialUDID. So this file no longer needs `Garvibex.Proto.Common`. Dropping that import also probably avoids an ambiguous name if the protocol layer still has types with the same names.

For the three new notifications I am sticking with the existing pattern, one event plus one fire method each, rather than a generic callback channel. That way subscribers stay typed and look like every other handler. The arg types `HttpCallBackArg`, `CheckOrderBackArg` and `RefreshRankArg` still need a look: they must exist in this namespace. A test should subscribe to each new event, fire it, and check that the same sender and arg reach the handler. Whether firing with no subscribers is harmless depends on `Fire` and is worth confirming.